LoginPanel no longer builds against the current message box API: the callback parameter that the login flow passes by name to UI.ShowMessageBox and UI.ShowMessageBoxST is now called onClose. The bare Debug reference used to set IsDebug also no longer resolves cleanly. The asset-timeout and maintenance prompts must still quit the app, or let login continue, once the player dismisses them.

Process sets IsDebug from Debug.isDebugBuild. The asset-timeout handler and the three maintenance branches (allowed IP, admin account, everyone else) all pass their continuation as the named argument onClicked. Those continuations either call Application.Quit or ay.SetDone. Callers elsewhere now hand ShowMessageBoxST a single-argument callback in the fifth position, for example b => onClose.CallIfNotNull(). So I rename the named argument to onClose and leave each lambda body as it is. I keep named arguments rather than switching to positional ones. The bare `Debug` probably now clashes with another Debug type visible in this file, maybe through a using. I still need to check the usings to see where it comes from. Fully qualifying it as UnityEngine.Debug fixes this call without renaming anything elsewhere.

One thing to confirm is whether onClose also fires on dismissals that aren't button clicks, such as a back key. If it does, that is fine here. Every one of these boxes should end in quit or continue, and a box that closes without running its callback would leave login hanging. Any other onClicked: call sites in the file still need a check. A test should cover all three maintenance branches. The allowed-IP and admin boxes should resume the async step, the general maintenance box and the asset timeout should quit, and IsDebug should still match the build type.